The XML import code in the report data classes is hard to follow. The map loader's document variable is named as if it held a device file, and there is a stray empty statement. Clean these up so the code reads accurately, with no change in behaviour.

In ImportXML the document that loads the mapfile is called xmledDevice. That name suggests a device description, but the document is the test-kit map, queried with "/TestKit/TestModule". I'll rename it xmlMap so it says what it holds. After the try/catch that adds to displayName there is also a lone semicolon. It is an empty statement and does nothing, so removing it only tidies the loop.

The empty catch that swallows duplicate moduleName keys stays as it is, because this is a readability pass and not a behaviour change. The related result-log parser gets the same treatment: nodes, xDoc1 and node1 become runLogNode, xRunLog and suiteNode, and the comment that mentions node1 has to be updated too. I'll also fix the "lop-level" typo in the summary class comment. Nothing functional changes, so a successful build and the existing import behaviour are enough to confirm the work.